The play popup and the buy-item popup name their music parameter `MusicIdx`, and the play popup keeps it in a field called `m_musicIdx`. The value is really a music ID: it is passed to `FindByID` on the music and music-item lists. The misleading "index" name invites callers to pass a list position instead of an ID. Rename these so the code says what it means, with no change in behaviour.

Right now `PopupPlay.ShowPopup(int MusicIdx)` stores its argument in `m_musicIdx`. It then uses it as the key for `GameDefine.g_musicItemList.FindByID` and `GameDefine.g_musicList.FindByID`, and `OnOK` looks the music up again by the same field. Nothing here treats the value as a position in a list, so "Idx" is simply the wrong word. The capitalised parameter name also breaks the lowercase convention the other locals follow. I'll rename the parameter to `musicID` and the field to `m_musicID`, matching the existing `data.m_musicID` member. `PopupBuyItem.ShowPopup(int MusicIdx)` has the same mismatch, so it gets the same parameter rename to keep the two popups consistent.

This is a pure rename. The lookups, the activation and positioning logic, and the `OnOK` flow stay exactly the same. C# callers pass these arguments by position, so changing the parameter name breaks nothing unless a caller uses a named argument like `MusicIdx:`. That is worth a quick search across the project. I also want to check that no other code reads `m_musicIdx` through reflection or serialization, though it is private, so that is unlikely. No new test is needed. A compile and a quick play-through that opens both popups and confirms the right item shows up is enough.